Line numbers in retrace files are off by one. When a recorded run is written out, each entry is labelled with the number of the line after the function's definition, not the line the definition is on. Traces should name the real line of each function, so replayed runs, hit counts and anything else that reads these numbers point at the right place in the source.

The retrace tests currently expect a run of the calc script to write "9 twice" and "5 add", and the replay and dedupe tests use those same numbers. The parser behind this starts thisLineNumber at 1 and bumps it at every newline before a flushed line's number is set. The comment there admits that a flushed line gets the number of the line after its text. That off-by-one is the root cause. The tests only pinned the wrong numbers in place. The fix belongs in the parser's starting value, not in each consumer subtracting one. Starting the counter at 0 means the increments leave each flushed line with its own number, and the comment should say so.

In these tests the expected numbers become "8 twice" and "4 add". That covers the file written by a live run, the hand-written trace fed to Replay, and the lines left after removeDups. The hand-written trace has to change too, because replay matches entries by line number. Anything else that stores or compares these numbers, such as saved LastRetrace strings or other tests built on parser output, probably needs a look. The tests should pin the exact file contents and the deduplicated lines.